The seven-star array on the character window's bag page has an attribute button, but its behaviour is not tested or not wired. With no star active, pressing it should show its tip. Once a star is active, it should open the seven-star effect window (513) listing the active stars' attributes, such as 天枢 at level 1 with +500. This keeps the summary of what the stars give correct and checked.

Today the seven-star test checks the first star's name, its first attribute, the activate button's label, the CG_ActiveSevenStart_Ask request and the level-1 answer. It never touches the AttrBtn. The attribute summary (UIInfo.TipSevenStarEffect) needs to open from that button and list the active stars grouped by star, with a title and attribute rows. When nothing is active, a plain tip (2110009) fits better than an empty window. Probably the button's handler and the effect window's filling still need a look, or need writing, in the UI code.

The edge case is the state before activation. I click AttrBtn while the star reads "天枢  0级" and expect TipShown(2110009). After activation I click again and expect the window to open. Its group title reads "天枢  1级", the same text as the info label, and the first attribute's Value reads "+500". A test pins both paths down. It closes the window through CloseBtn so later steps and the finally block are not disturbed. I also extend the header comment to name the attribute button, window 513 and the no-stars tip, in the same style as the other P2 tests that are gaining attribute-summary checks.